When the advanced slot machine rolls its elite monster and the fight finishes, the fight reply is handled as if the normal machine had sent it. Its status is looked up in the normal table, where it is no monster, so the advanced fight does not resolve properly. The reply should go to whichever machine's tab is open and be looked up in that machine's own table.

Both slot machines send the same fight request, but the ack handler in GMNetManager only knows the normal SlotMachine. It calls OnRecvGamblingFightAck and resolves data.dwStatus against the normal gambling table. For the advanced machine that status is 3, which is no monster in the normal table, so the elite fight from HighSlotMachine is handled wrongly. I plan to add an early branch. If HighSlotMachine exists and its ContainerObj is active, I notify it through OnRecvHighGamblingFightAck. Then I look up the status with GetHighGamblingById and require resultType 1. Next I map icon1 through GetGamblingIconById to the monster id and pass that to BattleModule.OnBattleResult as Fight_Gambling_Monster. The normal path stays as it is.

I route on the open tab rather than adding a machine flag to the request, because the request is shared and nothing in the reply says which machine sent it. A bad status is logged and ignored. The tests should pin two things. The advanced elite monster spin should fight through its OK button with the status resolved in the advanced table. In the normal machine test, tapping after the fight should close the battle window, so 55SlotMachines_Battle_win is gone from that screen.